The property-changed callbacks in the effect layer class are hard to read and review. Their locals have cryptic names such as sCsc2D, rCsc2D, es, ns, uSelectedItem and bUseVisBrush, which say nothing about what they hold. Some of them even suggest the wrong thing, like a "selected item" that is really a scale factor. There are also casts to Visual that add nothing. I want these callbacks to read plainly, with names that match their meaning, so the next person can follow the source-wiring, scaling and brush-switching logic. Runtime behaviour must not change at all.

Three static callbacks in SiCEffectLayer do the real work when a dependency property changes. SourceFrameworkElementChanged detaches Loaded and SizeChanged from the old source element and clears _sourceEventsAttached. For the new source, it either calls InitializeSourceFrameworkElement right away when the element IsLoaded, or it subscribes HandleSourceFrameworkElementLoaded and waits. ScaleFactorChanged copies the new double into both Scale.ScaleX and Scale.ScaleY. UseVisualBrushPropertyChanged builds either a VisualBrush with absolute Viewbox units or a BitmapCacheBrush, points it at SourceFrameworkElement when there is one, nulls the other brush field and assigns Fill.

None of that logic is wrong. The trouble is that the local names hide it. sCsc2D and rCsc2D are the same kind of thing, the layer being updated, yet they are spelled differently across the callbacks. es and ns are the old and new sources. uSelectedItem is actually the scale factor, so its name is misleading. bUseVisBrush is Hungarian-style shorthand. A reader has to decode every line before checking it. I also wonder whether the (Visual) casts on SourceFrameworkElement are needed. The property is probably typed as FrameworkElement, which already derives from Visual, so assigning it to VisualBrush.Visual or BitmapCacheBrush.Target needs no cast. I should confirm the property's declared type before dropping the casts, because if it were declared as something looser the casts would matter.

The approach is a pure rename. I'll use layer for the cast sender in all three callbacks and oldSource/newSource for the event-args values. The scale value becomes scaleFactor and the flag becomes useVisualBrush. I'll drop the redundant casts as well. I considered bigger restructuring, such as pattern-matching the sender or merging the two brush branches. I decided against it: this pass should be reviewable as "names only", and anything that changes control flow belongs in its own change. I'll keep the existing comments as they are, since they explain intent and still fit the new names.

The same cleanup is worth doing in the sibling behaviour classes so the naming is consistent across the namespace. In the blur-effect class, rSceLe and uIsAlwaysVisible become layer and isAlwaysVisible, and the rSPCED snapshot becomes handler. The nValue casts in the static property setters are redundant because value is already typed. In the drop-shadow behaviour, _canvasName actually names a Grid, so it should become _gridName. There are also redundant numeric casts and an `as FrameworkElement` on AssociatedObject that I can drop, provided AssociatedObject is already typed as FrameworkElement through the Behavior's generic parameter. I need to check that before removing it.

For edge cases, I need to make sure no rename accidentally shadows or swaps a variable. Swapping oldSource and newSource in SourceFrameworkElementChanged would be the costly mistake, because it would unhook the wrong element's handlers. Detaching must use the old value and attaching must use the new one. In the scale callback, both axes must still receive the same value. In the brush callback, each branch must still null the opposite brush field before it assigns Fill.

Since behaviour should be identical, tests should pin down the existing contract. Setting ScaleFactor should leave ScaleX equal to ScaleY at the new value. Toggling UseVisualBrush should make Fill a VisualBrush whose Visual is the source, with Absolute viewbox units, or a BitmapCacheBrush whose Target is the source, with the other brush field nulled. Replacing SourceFrameworkElement should stop the old element's SizeChanged from reaching the layer. A new element that is already loaded should initialise immediately, and one that is not yet loaded should initialise only once it raises Loaded.